The system settings page has no maintenance entry for exhausting air from the liquid circuit. The maintenance group currently offers accumulator maintenance (in some configurations), auxiliary aspiration and diagnose test. Service staff need to bleed the liquid circuit from the same place, next to auxiliary aspiration, and open it in its own dialog. It should show a localized name and its own icon, the same way the neighbouring maintenance tiles do.

The view model builds SystemShowSettings as a list of ShowSetting tiles. In the maintenance branch it adds accumulator maintenance when its condition is met, then auxiliary aspiration, then diagnose test. Auxiliary aspiration uses the generic SettingPageCommand.OpenMaintenance with a CommandParameter string. The command handler compares that parameter with Equals and calls a small private method, and that method creates AuxiliaryAspirationWindow and calls ShowDialog. The liquid-circuit exhaust procedure simply has no tile and no route in this scheme.

I could add a dedicated SettingPageCommand value, the way diagnose test has OpenMaintenance_DiagnoseTest. Reusing OpenMaintenance with a "LiquidCircuitExhaust" parameter fits better, because auxiliary aspiration is its closest sibling. It touches only this file and the new window, and the enum stays as it is. The tile goes right after auxiliary aspiration and before diagnose test, and only in the branch that holds them. I add one more else-if beside the existing AuxiliaryAspiration check, and a LiquidCircuitExhaust method that opens LiquidCircuitExhaustWindow modally. That window derives from SettingWindow, is constructed with base(false) and sets up its own LiquidCircuitExhaustViewModel.

Other things still need checking. The language resource needs a "LiquidCircuitExhaust" key in every language, or the tile label probably comes out wrong. A liquidCircuitExhaust_SysSet_DrawingImage resource also has to exist, and so does the window's XAML. The parameter string must match exactly in both the tile and the handler. A test should confirm that the tile appears between auxiliary aspiration and diagnose test, and that invoking it opens the new dialog and not the auxiliary aspiration one.